The highlight module no longer builds now that static mesh data sits in the geological data namespace and world interactables hand out their selected content directly. Very dense meshes should still get a bounding-box highlight instead of a costly mesh outline.

Right now the highlighter decides between a bounding box and a mesh outline by reaching through `worldInteractable.contentToSelect.Content` and pattern-matching it against `MelveNexStaticMeshData`. The bounding box is used only when both limits are exceeded: `UnityMesh.vertexCount` above `MaxVertexCountToAlwaysOutlineMesh`, and `VertexToCellRatio` above `MaxVertexToCellRatioForMeshOutline`. The mesh data type now lives under `MelveNex.Core.Data.MelveNexContent.GeologicalData`, and the interactable probably exposes a `ContentToSelect` property in place of the old wrapper field. Either change alone breaks this match.

I'll add a using directive for the geological namespace rather than spell out the full type name. Other modules already import that namespace the same way. I'll match on `ContentToSelect` directly. The condition and both thresholds stay exactly as they are. If the content is null or is not a static mesh, the match fails and we keep the mesh outline, same as before. A test should check three cases: a mesh over both limits gets the box, a mesh over only one keeps the outline, and non-mesh content is unaffected.